The kitchen-display dialog and the order-list screen carry leftover clutter: counters that are incremented but never read, a redundant double cast on the tile font style, and a yes/no confirmation that is converted to 1 or 0 and then compared back. A few companion files have similar noise. Please tidy this so the code reads plainly, with no change in behaviour for kitchen staff.

In KD_dialog_Load the loop builds one Button per entry in iOrdenPedido. It also bumps a local length counter that nothing ever reads, so I can drop it along with its declaration. The font is built with FontStyle.Bold wrapped in a cast to FontStyle, which is already its type, so passing FontStyle.Bold directly gives the same Font. In the click handler, ShowQueseMessage returns a bool. That bool becomes sn (1 or 0) and is then tested with sn == 1. Testing the call directly in the if keeps the rule that Atender_Detalle_Pedido_Articulo runs only after the user confirms. The existing comment about confirmation still holds, and the close-on-affected-rows logic after it stays as it is.

The order-list file has the same unused counter and the same cast, so I tidy both there in the same way. That file also has a doubled assignment, dv = dv = ..., which I reduce to a single assignment. In the keyboard launcher I rename wow64Flag and process2 so the names say what they hold, and I leave the logic alone. No test should see any difference. A manual check should confirm that tiles still render bold Arial 9 and that declining the prompt leaves the order untouched.